Our billing tests check payment statuses and report totals, but they never look at the invoice items themselves after a payment. We want coverage that pins item state. When an invoice is paid in full, every item on it should be completed, with its paid quantity equal to its quantity. A part payment should leave every item incomplete and short of its quantity.

The full-payment test already opens a UnitOfWorkScope to look up the host's Id before querying all-payments. It then asserts only on the Paid/Pending statuses. The part-payment test registers a payment of 10 through billing/payments/registerpayment and goes straight to the customer report, checking a total of 17.6. Neither test looks at InvoiceItems, so a bug in how payments spread across items would go unnoticed. Examples would be marking items complete too early, or leaving PaidQuantity behind Quantity after a full payment.

In the full-payment test I'll reuse the existing scope. There I assert, with Assert.All, that every InvoiceItems row for invoiceId has IsCompleted set and PaidQuantity equal to Quantity. In the part-payment test I'll open a new scope right after the payment. There I assert that no item for the user is completed or has PaidQuantity at or above Quantity. I filter by UserId rather than an invoice id, probably because SellAndInvoice returns only the user. Checking the repository directly is better than deriving item state from report totals, because totals can match even when per-item state is wrong. No production code changes.